When a room saved at base position 0 is loaded again, the viewer sets the base position offset to the full panorama width, one whole turn, instead of 0, so the view does not come back where it was saved. Loading should restore 0 exactly. Separately, the snapshot, save-ROI and rectangle-drawing code leaves bitmaps, graphics, forms and pens undisposed, and these should be released once used.

On load, m_current_base_position_offset is computed as m_actual_width minus (int)(base_pos * m_actual_width). For base_pos of 0 that gives exactly m_actual_width, and that value goes straight to IVCCoreService_inst.SetNewBasePositionOffset. A full-width shift looks the same on screen, but the core gets a different number than at start. I want to map that one case back to 0. A modulo would do the same for values in range, but an explicit equality check states the intent plainly and leaves other base_pos values alone. The test should save room 1 without moving the base position, then edit the base position, load room 1 through FormLoadROIs, and assert that the last logged SetNewBasePositionOffset call ends in 0.

While here, I am releasing GDI objects. In the snapshot path, g, bitmap_left, bitmap_right, tempBitmap and the old org_image are done with once the two halves are drawn. org_image then probably gets reassigned to the shifted bitmap, which I need to confirm so nothing disposed is used later. After the save branch, formSaveROIs, image and org_image can go, and blackPen after the rectangles are drawn.